The serial tool's source has accumulated dead and roundabout code. Some locals are assigned and never read. Some values are read from the INI profile and then thrown away. Some string conversions pass through several throwaway temporaries or convert a byte to decimal text and back before producing hex. This makes the IR remote send path and the helpers around it harder to read and review. I want these spots tidied so each method states plainly what it does. What the user sees, including the command text sent and displayed, should not change.

In the IR form's load-profile handler, a `path` local is filled from the application base directory and never used. In `IR_Romote_Send_Command`, a `code` variable is assigned three times. The first value, from `Code_Format()`, is trimmed and substituted for "Format". The next two assignments read HEADER_CODE1 and HEADER_CODE2 from the profile, but those values are never read. The replacements use the `IrHEADER_CODE1` and `IrHEADER_CODE2` fields instead. Those two profile reads are wasted work, so I can drop them along with the variable. `stringFormat` chains five locals for a trim, two comma replacements and removing "0x". One expression does the same thing in the same order.

The one spot I have to handle carefully is the "Format" substitution. I'd like to pass `Code_Format()` straight into `Replace`, but that drops the `.Trim()`. It is only equivalent if `Code_Format` never returns leading or trailing whitespace. It also changes what happens on null: today a null would throw at `Trim`, while `Replace` with a null new value silently removes the placeholder. I still need to look at `Code_Format` before I rely on that. If it can't guarantee trimmed, non-null text, I keep the trim.

The same kind of cleanup goes into the related forms. Converting a byte to decimal text, parsing it back with `Convert.ToInt64` or `ToInt16`, and then formatting in base 16 gives the same lowercase hex as calling `Convert.ToString(byte, 16)` directly. `Substring(...).ToString()` is redundant. Single-use temporaries in the option-calculation handlers can be inlined without changing which conversion each box uses. A test should pin the exact command string that `IR_Romote_Send_Command` produces for a known template, code format and header, and what `stringFormat` returns for input with commas, full-width commas and "0x". It should also check that the ASCII-to-hex helpers still give output like "64" for the digit d.